The Christmas tests still carry work-tracking prefixes in their names (J29_ through J33_), and a scenes comment still talks about "job groups". These labels mean nothing to someone reading the suite now. The oven test also works out the floor height for itself with a private formula and a magic offset. If the house layout changes, that copy drifts away from the real scene without anyone noticing. I want the tests named only by the behaviour they check. I want the expected dish height taken from the scene code's own notion of where a floor sits, and the comment to describe how the scene files are actually organised.

Right now the test class names each Fact with a numbered prefix: J29_ButtonsRevealGiftBoxesThatUnwrapToPresents, J30_EachAdAtTheTreeLightsThePortrait, and so on up to J33. The rest of each name already says what the test checks, so the prefix only adds noise to test output and filters. The oven test checks the dish's resting height against FloorLine(4) + 0.4f. FloorLine is a static helper inside the test class that returns -7f + floor. So the test holds its own copy of the house's vertical layout, plus an unexplained 0.4 lift, instead of asking the code that builds the scene.

The better fix is to let the Scenes partial class answer "where does something rest on floor n". I will expose or reuse a helper there, Scenes.FloorY, and have the test call it. Adjusting the constants inside the test's helper is another option, but it keeps the duplication, and a silent mismatch is exactly what I want to avoid. Once the test uses Scenes.FloorY, the local FloorLine has no callers and can go. I still need to confirm that Scenes.FloorY(4) returns the dish's resting height, offset included, and not the bare floor line. If it returns the bare line, the assertion changes meaning and not just form. The builders that place the dish should use the same helper, so the test and the scene share one source.

In the Scenes partial, the comment about PropsHouse and PropsLevel says "each job group" adds its objects. It should instead say that each Scenes*.cs file does this, since that is how the partial methods are split. This is a wording change only, and the partial declarations stay as they are.

Renaming the Facts changes their fully qualified names. Any CI filter, script, or note that picks tests by the J-prefixed names needs a look. The test bodies themselves do not change apart from the height assertion. That assertion should keep pinning the dish's y position on floor 4 to three decimal places, now measured against the scene's own floor definition. This way a layout change moves both sides together, while a wrongly placed dish still fails.